In the tunnel controller, two private fields have abbreviated names, lstPlcStatus and lstReaderAutoStopTime. Their doc comments describe a "last" status and a "last" automatic stop time, but the prefix "lst" reads more like "list" than "last". This makes the polling loop, the debounce check and the start and stop log lines harder to follow than they need to be. The names should say plainly what the fields hold. Behaviour, log text and the public surface must stay exactly as they are. This is a readability cleanup, done alongside similar naming fixes in the PLC wrapper.

Two private fields in the tunnel class cache state from the worker thread. lstPlcStatus holds the last PlcStatus that was seen. It starts at null, Start resets it to null, and the poll loop compares each new status against it with Equals so that PlcStateChanged is raised only when the status changes, plus always on the first poll. lstReaderAutoStopTime holds the time of the last automatic StopReader. When set, a new automatic start waits until more than ShieldAntiShake milliseconds have passed since that time. The doc comments already say "Last status" and "Time of the last automatic stop", so the "lst" prefix is only a shortened form of "last".

Nothing is broken in behaviour. The problem is that "lst" is easy to read as "list", and in this class that confusion is likely because tidList and epcList sit nearby. I am renaming the fields to lastPlcStatus and lastReaderAutoStopTime so the names match their comments. I considered shorter or different names such as previousStatus, but "last" matches the existing documentation. It also keeps the pairing with the PlcStatus type and with the reader auto-stop concept visible.

The fields are private, so the rename stays inside this file. They are used in these places. Start resets both to null and sets canStartReader to true. The worker loop has two branches: a null check and an inequality check, and each assigns the status and raises the event. The debounce condition uses HasValue and Value. The stop branch stamps DateTime.Now after StopReader succeeds. The log messages in StartReader and StopReader interpolate lstPlcStatus?.Shield. Every one of these references has to move together, or the build breaks. I will search the file for any remaining "lst" after the rename. Reflection or serialization by field name seems unlikely for private state like this, but a quick search of the project for the old names is worth doing to be sure.

Edge cases mainly concern keeping semantics unchanged. The null-conditional in the log lines has to stay, because StartReader can run before any status has been read. The debounce check must keep its strict greater-than comparison, and its nullable handling must stay as it is. The Chinese log message text itself does not change. Only the interpolated expression is renamed, so log output is identical.

The PLC wrapper is getting the same kind of cleanup in parallel. In TunnelPlc, the misspelled constructor parameter "connnection" becomes connectionConfig. That parameter now shadows the field, so the assignment has to keep using this.connectionConfig, which it does. SetM's parameter mVal becomes mNo, since it is an M-relay number and not a value. That rename is visible to callers who use named arguments, so I should check for any SetM(mVal: …) or connnection: call sites. Positional callers are unaffected.

A test cannot observe a private field rename directly. What it should pin down is unchanged behaviour. After Start, the first polled status raises PlcStateChanged exactly once. An identical status that follows raises nothing, and a different status raises again. After an automatic stop, a start request within ShieldAntiShake milliseconds is suppressed, and one after that window proceeds. A build that compiles cleanly plus these existing behaviours is sufficient.